RandomElement sometimes fails with an index-out-of-range error instead of returning an element. This happens when the random draw lands exactly on its upper bound. Picking a random element from a non-empty collection should always return one of its elements, so that callers never crash on a rare draw.

RandomElement copies the collection into a list and takes a random float from Interval.Range(0, list.Count, 1), then casts it to int to get the index. If that float can come back equal to list.Count, the cast gives list.Count. That is one past the last valid index, so list[index] throws. This is rare but real. The upper bound of Interval's Random is probably inclusive, like Unity's float Random.Range; that still needs a look in Interval.

I clamp the cast result with Math.Min to list.Count - 1, so a draw at the top bound maps to the last element. I could change the interval's upper bound instead, but I would have to guess the step semantics of Range and fiddle with epsilons, so clamping is simpler. The clamp does give the last element a very slight extra weight, and I accept that. An empty collection still throws ArgumentException from Range(0, 0), as the summary says. I am updating the doc comment to describe the upper-bound case.

A test should pin down that when the draw returns exactly list.Count, the last element comes back. It should also check that an empty input still throws ArgumentException.